The form's f-number setter is misspelled as SetCameraINformationFNumber, with a capital N in "Information". Its sibling methods such as SetCameraInformationText use normal casing. The setter should have the consistent name so callers read and search the same way across the form and the interop module.

Right now WmOriginalImageInformationForm exposes SetCameraINformationFNumber. It replaces the whole label text, prefix included, in fnuberInformationLabel. The form's own reset path calls it with an empty string, next to SetCameraInformationText and the other setters. The controller bridge in the interop module also calls the misspelled name through its GCHandle target. That bridge is being renamed from opaque names like anpp to descriptive ones like SetCameraInformationFNumber. If the form method keeps the odd casing, the two sides won't match cleanly.

I'll rename the method on the form and update the reset call. The bridge's call site has to move in step, or the build breaks, since C# names are case-sensitive. I'm leaving the label field name alone because it's designer-owned. Behaviour doesn't change: the method still assigns the given string verbatim, and callers still supply the "f/# = " prefix. Any remaining references to the old name elsewhere still need a search. A simple test is that clearing the form empties the f-number label.